A user's display name that contains non-ASCII characters, such as "Jürgen", needs to come back exactly as entered after the stored users are saved to the configuration folder and loaded again. Nothing checks this today, so a change to how storage is written could garble such names without anyone noticing.

Nothing currently ties a user's Name to a full save and reload of storage. I want a test that goes through the real path: create a local user with UserManager<ApplicationUser> inside a service scope, call StaticStorage.Save, then build a fresh Storage and Load it from the "storage" file under Constants.ConfigurationFolder. A new instance matters because otherwise the in-memory user would be read back and the file would never be tested. Comparing Name for the user "juergen" against "Jürgen" checks that the serializer keeps the umlaut intact in both directions.

I don't know for sure that the current encoding handles this. If the test fails, the fix belongs in how storage writes and reads the file, not in the test. The user needs an empty Sid, UserType set to LocalUser and a password that passes validation. Otherwise CreateAsync fails for reasons that have nothing to do with encoding.